The in-game top bar still relies on the old UI manager, pause manager, settings and scene-changer singletons, the old units manager, and an older way of reading player data. Its store, cheats and bundle buttons work by switching screens or loading a separate scene. They should instead open those panels inside the game scene. Opening one during play should pause the game, and closing it should resume. Opening one from the pause menu should return there on close. Distance and currency should come from the player profile, and the distance should follow the player's chosen unit system.

Today the top bar registers itself through UIManager as the Game topbar. It checks PauseManager's locked flag before navigating and decides whether the pause screen is up by comparing UIManager.currentPanelType with PanelType.Pause. Every "go to" and "back from" action for the store, cheats and bundle tells SettingsManagerOLDSellerix which time-scale source to use, then asks ScreenChanger to run a named transition such as "AIM.ScreenChanger.GameToCheat". GoToStore goes further: it sets a store navigation source and loads the "AIM.Sce.StoreImageChoice" scene outright. On the data side, distance is 1000 times GetEntity().totalDistanceTraveled, currency is GetEntity().money, and the miles conversion goes through Units.ChangeUnits with a precision taken from ManagerUnits. The rest of the scene is moving to GameScreenHandler, ActionPhaseLogic and the PlayerInfo_DAO properties. UIPause and UITopbarAP are being moved the same way, so this bar would be left calling systems that are going away.

For screen access I'll add a small Screens property that casts ScreenHandler.instance to GameScreenHandler, the same pattern UIPause uses. Awake claims ScreenHandler.instance.currentTopbarPanel if that slot is empty. The lock check becomes ScreenHandler.instance.InputIsBlocked(), and the pause check becomes Screens.pause.IsShowed(). When pause is showing, I remember Panel.actualPanel as lastOpenedPanel and show the target panel over it. Otherwise I clear lastOpenedPanel, call ActionPhaseLogic.Instance.PauseGame() and show the panel. For the store I use Screens.GoToStore(), which now does exactly that pause-and-show. Every back handler first hides its own panel, then either reshows lastOpenedPanel or calls ResumePause(). GoToStore can forward to _GoToStore, so the store path lives in one place.

I considered keeping transition names and mapping them onto the new handler. I'm not doing that, because GameScreenHandler already exposes the panels as fields and a direct Show/Hide call is clearer. GoToBundle never checked the lock before, and I'm leaving that behaviour alone here.

Edge cases need care. A back handler has to hide its own panel before reshowing the remembered one. If it doesn't, both the store and the pause panel stay up together, or the game resumes under a visible panel. ResumePause should only run when we actually paused from play, which is what the null lastOpenedPanel encodes. Panel.actualPanel must really be the pause panel when Screens.pause.IsShowed() is true, and I should confirm that. Screens will throw if ScreenHandler.instance isn't a GameScreenHandler, so this bar must only live in game scenes. The ELRALIO branches stay empty.

For data, distance comes from playerPersistentData.totalMetersDriven and currency from totalCurrency. The units conversion becomes Conversor.FromMetersToMiles rounded to 3 decimals, which drops the ManagerUnits precision setting. I'm adding an OnUnitSystemChanged handler that recomputes the distance. I still need to check where it gets subscribed to the profile's UnitSystemChanged event and that OnDisable unsubscribes it, as UITopbarAP does, so it doesn't register twice. The now-unused BrireVio.Menu.UI and BrireVio.Settings usings go.

Tests should build panels the way ScreenTests' NewPanel helper does. GoToCheats during play should pause the game and show cheats, and BackFromCheats should hide cheats and resume. Opening from pause should record the pause panel and bring it back on close without resuming. The same pairs should hold for the bundle and the store. Navigation should be ignored while input is blocked. Finally, a known meter total should render in miles rounded to three decimals.